When a help voice-over ends, HelpDisplay always tries to rewind and freeze a finger animation for that step. Some help steps have a voice-over but no matching animation clip. For those steps the handler fails instead of moving on to the next voice-over. Help sequences with fewer clips than voice-overs should play through without errors.

In VoiceOverComplete, once the finished clip name matches _voiceOver[_index], the code looks up _animations[_index].name. It sets that animation's time and speed to 0 and calls _fingerAnimation.Play(), and only then increments _index. When _animations holds fewer entries than _voiceOver, that lookup indexes past the end of the list. The handler then throws before _index advances, so the sequence stalls on that step. The fix is to guard the rewind with _animations.Count > _index. A voice-over with no clip has nothing to rewind, so skipping that part is correct. The index increment and wrap logic still need to run.

I don't want to pad _animations or require the two lists to match in length, because voice-over-only steps look intended. The comment notes that wrapping uses the sprite count here but the voice-over count in AnimatedHelpDisplay. That subclass probably deserves a look for the same mismatch. A test should run a help sequence with more voice-overs than clips and check that every voice-over completes and the index advances past the unmatched ones.